The device tests already cover FWU status parsing directly. They never drive the two flows that depend on a file chosen by the operator. The first is starting a FOTA from the form with a .bin file. The second is saving a programming template to .xlsx, loading it back and writing every section to the device. A regression in the file dialogs, in the template round trip, or in rereading the known sections would go unnoticed. I want tests that pick real files through the dialogs and check the result on the simulated device. For FOTA that means the firmware ends up in the device and the info box shows the new version. For the template it means the device's section values are restored and a fresh read of the known sections shows a change.

The test class already has a `Connect` that hands back a form, a relay and a simulated device, and a `ConnectDevice` that gets the form talking to the device. The UI helper's `Answering` helper, which the new tests call for message boxes, probably only sets a `DialogResult` on each modal form. That is enough for a message box and useless for an open or save dialog. An open or save dialog needs a path typed in and then accepted, so nothing can reach `buttonFotaStart`, `buttonProgSaveTemplate` or `buttonProgLoadTemplate` today.

In the helper I'm adding `AnsweringFile`. It polls the open modal forms the way `Answering` does. When a form contains a control whose type name mentions FileDialog or MWF, it fills the first drop-down combo box with the path and clicks the OK, Open or Save button. Any other dialog gets the next queued answer, or Yes once the queue is empty. It returns the titles it saw. I'm leaving the app's dialog code alone. I would rather have the tests behave like a user than add a hook into production code just to inject paths.

The FOTA test writes a 300-byte random image to cr800.bin in the current directory. A small image keeps the transfer short while still going through the whole flow. After the transfer it asserts three things: the last dialog title is "FOTA", `device.Firmware` equals the image, and clicking `buttonUpdFotaInfo` puts "2.4.1 Actualizada" in `textBoxFotaInfoA`. That text is probably what the simulated device reports after an update, and I need to check that before relying on it.

The template test reads the device with `buttonProgUpload` and saves plantilla.xlsx, asserting the file exists. It then changes section 1 to FF,FF and section 20 to OTRO, loads the template, and downloads while answering OK twice. The dialog titles must be exactly "Download" then "OK", and sections 1 and 20 must be back to "0A,1B" and "CASA". Last, it sets section 7 on the device to 5678, runs `buttonProgUploadKnown`, then `buttonProgLoad`, types "007" into `textBoxProgSecNum`, and expects `textBoxProgSecVal` to show 5678. That final check pins down that reading the known sections really goes back to the device and does not reuse old values. Both tests close the form and stop the relay in a finally block. I'm also adding a System.Linq import so the tests can use `Last()`.